Several repository behaviours are broken. Repositories created on thread-pool threads are never released, because the releaser waits for a thread that never ends. Passing a List of entities to Insert does not insert the rows, and inserting into a table with an identity column fails because the key is sent. Concurrent Pick calls for the same prefix can hand out duplicate keys. Applying a lock hint with With to a query filtered by a constant silently drops the filter. Each should just work: no leaks, correct inserts, unique keys and filters that are kept.

The releaser's Litsen queues every repository under Thread.CurrentThread and releases it only once that thread stops. That works for dedicated threads, and the existing test confirms it. A pool thread never stops, though, so anything created inside Task.Run stays queued and reachable forever. I will have Litsen return early when IsThreadPoolThread is true, which leaves those repositories to their callers. Watching for a pool task to finish would need hooks the releaser does not have. The test renames to say so and checks that a repository made inside Task.Run, held only through a WeakReference, is gone after a full GC with finalizers.

For Insert, a List<AutoMatch> argument binds to Insert<T>(T) with T as the list type, because that is an exact match and beats Insert<T>(IEnumerable<T>). The method then reflects over List's properties instead of inserting rows. Callers could cast, or I could add a List overload, but every concrete collection type would need the same treatment. A runtime check is simpler: if the entity is IEnumerable, walk it and call Insert on each item through dynamic, so each item binds as its own runtime type, and return the summed count. The test inserts two items from a list, expects 2, and expects the row listing and the UPDATE count to grow to seven.

The same method picks its columns by skipping only properties marked DatabaseGeneratedOption.Computed. A property marked Identity is therefore sent, and SQL Server rejects explicit values for an identity column. Properties without the attribute keep their current path. For attributed ones I will keep only DatabaseGeneratedOption.None, which excludes both Identity and Computed, and I will update the summary to match. The test creates a Counters table with an IDENTITY key, inserts two Counter objects whose ID is marked Identity, and expects an update on IDs 1 and 2 to touch two rows.

Pick reads SubsidiaryKey.value and then either inserts a row or updates it, with no transaction and no lock. Two callers can read the same value and return the same key. For a new prefix, both can try to insert. I will wrap the script in begin tran / commit and read with (updlock, holdlock). The update lock serialises callers that hit the same row. Holdlock adds a range lock, which covers the case where the row does not exist yet. I prefer this over catching key violations and retrying, and it keeps the fix inside the SQL. The test runs 8 long-running tasks, each with its own repository and an open connection. They line up on a barrier and each picks "SO" 100 times, and the test expects 800 distinct keys.

With rewrites a query into a raw select carrying the hint. It leaves the query alone when ToQueryString contains "declare". A constant filter such as Quantity > 1 is inlined without a declare, so the filter is lost. Walking the expression tree for filters, ordering and paging would be fragile. Instead, I will compare the query's SQL with context.Set<T>().ToQueryString() and rewrite only when they are equal, meaning the query is the bare table. The test is renamed to say "filtered". It keeps the parameterised case returning the same instance, and it adds a constant filter with Nolock that must still return only C2.

On the test side, this needs new usings for ConcurrentBag, Task, and the Table and DatabaseGenerated attributes.